Parsing an A1 cell reference with a very long run of column letters or row digits can overflow the integer arithmetic. The wrapped value may then land inside the grid and be taken as a real cell. Such references should be refused the same way as any other out-of-range reference.

The A1 parser builds the column by multiplying by 26 and adding each letter. It builds the row by multiplying by 10 and adding each digit. Nothing bounds either accumulator while it grows. A reference like a long string of Z's, or a row with many digits, wraps the int. The wrapped value could come out negative or, worse, end up inside the valid range, so a garbage reference reaches a real cell. The later range check against MaxColumn and MaxRow can't detect this, because by then the value has already wrapped.

I'll clamp each step to one past the limit, MaxColumn + 1 and MaxRow + 1. Once the value sits there it stays there, because the next multiplication and the clamp just return it again. The existing range check then rejects it as out of range. I prefer this to checked arithmetic with a caught OverflowException, or to capping the length of the letter run, because the error path stays the same as for any ordinary too-large reference. Tests should cover long letter runs and long digit runs and expect the normal out-of-range rejection. They should also confirm that the exact last column and row still parse.